Parsing an 8-byte hex string with Parse stores the new byte values but leaves every byte reporting invalid. After a successful parse, the bytes that were actually read should report valid, so callers can rely on the parsed value without marking it valid themselves.

Parse begins with Valid = false, which clears every byte's flag. It then reads each hex pair and stores it in data[7 - i].Wert. Wert keeps the existing flag, so each byte gets its new value but still reports invalid. The comment at the top says this plainly. That is the bug: a parse that succeeds still leaves the whole value looking unset. I'll store through ValidWert instead, since it writes the value and sets the flag in one step. Setting Valid = true after the loop would be worse. Parsing can stop early on a null string, a string that is too short, or a bad pair, and the exception is swallowed. In that case the bytes that were never read would be marked valid too.

Assigning byte by byte keeps partial parses honest. The bytes read so far report valid, and the rest stay invalid because of the Valid = false reset at the start. I'll update the header comment so it says this. Tests should check three things. A full well-formed string should leave all 8 bytes valid with the right values. A truncated or malformed string should leave only the leading bytes valid. A null string should leave everything invalid.